The non-repeating randomizer does not keep its promise. Within one round, values come back before every value in the range has been drawn, and a round can end early. The flag saying every value was drawn at least once also cannot be trusted. Each round should yield every value from minimo to massimo exactly once, then start fresh, with that flag reporting true once a round completes.

Right now Estrai increments numeroEstrazioniEffettuate and calls ControllaSeTuttiEstratti inside the do/while. Every attempt that lands on an already-drawn value therefore counts as a draw. The count reaches lunghezzaArray long before all values are out, and the reset clears the marks mid-round, so values repeat. The method that marks a given index has a related ordering problem. It checks for completion before marking, so the draw that completes a round triggers the reset first. Then that value is marked as if it were the first of the new round, and the next round starts with one slot already taken.

I'll move the counting and the check out of the loop in Estrai, so only the value actually kept counts. In the marking method, the check goes after the mark, so the completing draw clears everything. In ControllaSeTuttiEstratti, haEstrattoTuttiAlmenoUnaVolta is set before ResettaNumeriEstratti; the reset probably clears that flag too, which would erase it right away. I'll set it after the reset, though the reset body still needs a look to confirm.

A test should seed UnityEngine.Random, use limits 3 to 7, and draw five values for several rounds. Sorted, each round should be exactly 3 through 7, and HaEstrattoTuttiAlmenoUnaVolta should be true after each round.